The system info page builds its list of pointing devices by running its own WMI query. That logic is duplicated and tied to the page, and the searcher is not disposed if enumeration throws. The mouse names should come from the shared system-info data layer so the page only formats and shows them. The displayed result should stay the same: one name per line, and no trailing newline.

Right now the page creates a ManagementObjectSearcher for Win32_PointingDevice and loops over its results. It skips entries whose "Name" is null and joins the rest with "\n", putting the newline before every name except the first. If anything is found, it shows txtMice with that text. It calls Dispose on the searcher only after the loop, so an exception sends control to the catch and leaves disposal to the finalizer. The same pattern of direct WMI access in page code-behind is being replaced elsewhere too; the software lists on another page now come from SoftwareItems in GalroMex.Classes.SystemInfo.

I'll iterate MouseItems().MouseList and use MouseItem.DisplayName. The skip check changes from a null check on Name to DisplayName != "", so I need to confirm that MouseItem never leaves DisplayName null. A null there would not be skipped and would append nothing while still setting bAtLeastOne. With the local searcher gone, the manual Dispose call and its comment go too, and any cleanup becomes the responsibility of MouseItems, which still needs a look. The existing catch still guards the page. A test should check that devices without a name are left out, that the names are joined with no trailing newline, and that txtMice stays hidden when nothing is found.